Nutation or lunar calculations that rely on the fundamental lunar arguments come out wrong. Four polynomial tables hold the same coefficients, 357.5277233 and 35999.05034: PMMoon, PMSun, PF and PD. That value is the sun's mean anomaly. So the moon's mean anomaly, the argument of latitude F and the mean elongation D are all mis-evaluated. Each argument should use its proper coefficients so the series results are accurate.

Right now PMMoon, PMSun, PF and PD all carry the coefficients 357.5277233, 35999.05034, -0.0001603, -0.00000333. The POm table next to them clearly holds the longitude of the moon's node. The repeated values are the sun's mean anomaly, so any series that evaluates these polynomials gets one angle four times instead of four separate arguments. The doc comments add to the confusion: PMMoon is described as the moon's mean longitude, yet it holds the sun's anomaly. I also read the series as treating PMMoon as Lm and PMSun as Ls. Rather than rename fields and edit every use site, I keep the names and what the series expects from each. I then fill PMSun with the moon's mean anomaly (134.9629814, 477198.8673981, …), PF with F (93.2719103, 483202.0175381, …) and PD with D (297.8503631, 445267.1114800, …). I reword the comments to say plainly what each table holds and how the series uses it.

I still need to check how the series consumes these tables. The Lm/Ls pairing should match the argument multipliers in its coefficient rows. The degrees-per-Julian-century convention should also match the POm table. A test should compare nutation in longitude and obliquity at a reference date against a published almanac value. It should also check each argument polynomial at J2000, where T is 0, against its constant term.